Editing and adding elements is only checked by calling ModelManager directly with hand-built field dictionaries. Nothing checks what a signed-in user gets from the element Edit and Add pages. Two things go unchecked: that renaming an element on its form is saved and shows when the form is opened again, and that adding an element with no name brings back the validator's "Name can not be empty!" message. The element and diagram forms also get no list for their MDG type field. Users should be able to work through these pages end to end, and tests should cover that.

Today ModelManagerTests has three facts against the seeded repository. ElementNameIsSaved calls UpdateArtifactAsync with a dictionary I wrote by hand (Name, Stereotype, Notes, Abstract, Author, Complexity). ElementWithoutNameIsRefusedWithTheMessage calls CreateArtifactAsync under the DataPackage GUID with Name and the MDG fields set to null, then reads the message out of the request's ModelState. Both skip the form, so they prove what the manager does with fields I chose, not with what the page actually posts. On the page side, GetAllLists fills a select list only for ModelType.TaggedValue. The element and diagram forms get nothing for MDGTechnologyType, which is probably why that field needs its own list before these forms can be used.

I'd rather check these two cases where a user meets them than keep a manager-level copy of each. The other page test already signs in as admin, switches to repository 2 and drops its own database afterwards. I'll pull that setup into a helper that takes the browsing steps, and write two new page tests on top of it. The first opens /Model/Edit for the Customer element, posts the same fields with OutputData[Name] set to "Client", expects a redirect, and expects the reloaded form to carry the new name. The second opens /Model/Add under the data package, posts Type "Class" with no name, and expects the returned page to contain "Name can not be empty!". Once those exist, the two manager tests only repeat them with less realistic input, so I'll drop them. I'll also drop the now-unused DataPackage constant and trim the class summary down to the tagged value test, which stays as it is.

For the MDG list, the portal knows no MDG technologies, so an empty dictionary is the honest content. It belongs to Element and Diagram, not only Element, since both forms carry that field. A comment should say the entries would take the "technology::type" form. The page tests should confirm that the forms render with this empty list and still post back without an MDG type.